On the inventory details page, the stock locations grid has a "Reorder Level" column, but it shows the minimum level instead of the item's reorder level. For a bin with a minimum of 2 and a reorder level of 5, both the "Min Level" and "Reorder Level" columns read 2.00. Users who plan purchasing from this grid get the wrong reorder point for each warehouse and bin. The "Reorder Level" column should show each location's own reorder level, and a test should keep the two columns from being mixed up again.

In InventoryWarehousePage the grid column whose HeaderText is "Reorder Level" is bound with Field "MinLevel". The column before it probably also binds MinLevel, under the "Min Level" header. So the header is right, but the bound property is wrong, and the reorder value on Warehouse_BinItems never reaches the screen. The fix is to bind that GridColumn to "ReorderLevel" and keep its header, its Number type and its N2 format. I'd rather correct the field binding than touch the headers or reorder the columns. Only the binding is wrong. Leaving the sequence numbers and other parameters alone keeps the change small. The other Warehouse_BinItems columns are worth a quick look for the same kind of copy-paste slip.

The regression test goes with the existing dialog tests. It uses the InventoryDialogTests fixture, and its class summary should now mention the locations dialog and tabs as well. Rendering InventoryWarehousePage needs the file reader service registered, so the test calls AddFileReaderService, which means adding the Microsoft.Extensions.DependencyInjection and Tewr.Blazor.FileReader usings. It stubs /GetStockByIDAsync and /SearchStockWarehousesNAS with a single bin item. That item's MinLevel (2) and ReorderLevel (5) must differ, or a wrong binding could still pass. The test renders the page with ExpanderChangedd set to true and selContact set to 3, then waits until "Shelf A" appears.

The test should not rely on fixed column positions. It looks up each header's index among the th elements and reads the matching td from the row that contains "Shelf A". It then asserts "2.00" under "Min Level" and "5.00" under "Reorder Level". This assumes the th and td elements line up one-to-one in the Syncfusion grid markup, which I still need to confirm when the test runs.